Opening a file that another program has locked crashes the app instead of reporting it, and it clears the current text before the file has even been read. Separately, when the text is split into chunks and a window holds no CRLF (for example, LF-only text or one very long line), the chunk shrinks to a single character. Opening should fail gracefully, and chunks should still end at a line break.

In the open handler, after OK, the code clears textBox1 and then builds a StreamReader with encoding 932. If the file is locked, the constructor throws, nothing catches it, and the text box is already empty. I'll put the read in a try block and move the Clear after the reader is created, so a failed open leaves the old text in place. On failure I'll show a message that the file is in use by another process and reset sFileName to empty, so a later save can't silently target the file that failed. The catch is deliberately broad because any failure to read should end the same way.

In the chunking loop, intIndex comes from LastIndexOf("\r\n") within the first intLast characters. When there is none it is -1, so Substring(0, intIndex + 2) takes one character. Rather than shrinking the window, I'll fall back to the last bare '\n' and subtract one, which keeps the +2 arithmetic working and puts the LF at the end of the chunk. If the window has no LF at all, I'll search forward from intLast for the next '\n', or take the rest of the string. That means a chunk can exceed the window, but it never splits a line. An LF at index 0 gives intIndex -1 and a one-character chunk made of just the LF, which is correct. Tests should cover CRLF text, LF-only text, a line longer than the window with and without a later LF, and opening a locked file.